When PreImportData3 runs its six table imports for one file, the status shown for that file is whatever the last callback wrote. A failed table can therefore be hidden by a later success, and the user sees "转入成功" for a file that did not fully import. Once any table fails, the file should stay marked "转入失败".

PreImportData3 starts six independent lookups for the same ImportFile, and each one ends in ShowImportResult. That handler looks up the entry in ImportFileList by FileNo. On a true sign it sets DealStatus to "转入成功", and on a false sign it sets "转入失败". Because the callbacks finish in any order and every one of them overwrites the same field, the last writer wins. A success arriving after a failure wipes out the only visible sign that part of the import broke.

The smallest fix is in the success branch. It should fetch the entry once and leave DealStatus alone if it already reads "转入失败". The failure branch stays as it is, so a failure still overrides an earlier success. The success log line is still written either way, so the per-table history remains. I also update the summary comments on PreImportData3 and ShowImportResult to state the new rule.

Two things still need a look. If the callbacks run on different threads, the read-then-write is not atomic. And any earlier status left on an entry from a previous run, such as an old "转入失败", would now block a success, so something probably needs to reset the status before a re-import. A test should pin down that the sequences fail-then-success and success-then-fail both end at "转入失败", and that all successes end at "转入成功".